The setup wizard's code-behind declares, by hand, a field for every named element in its XAML: the page borders, the navigation buttons, the radio buttons and the hyperlinks. The XAML build also declares these fields, so each control is declared twice. That stops the window from building cleanly, and every rename in the markup has to be repeated in the code. The wizard should rely on its XAML alone for these controls. Its event handlers and its page switching must keep working exactly as they do now.

Under the " Controls " region, the SetupWizard partial class holds a long run of Friend WithEvents fields. There is one for the window itself (ThisSetupWizardWindow). The rest cover the side, header and buttons panels, the Help, Cancel, Finish, Next and Back buttons, and each page border from SetupTypePageBorder to LastPageScheduleBorder. They also cover the Telerik radio buttons, the RadWatermarkTextBox, the RadFilePathPicker and the hyperlinks on the last pages. Each of these matches an x:Name in the markup. The comment I'm putting in their place says that SetupWizard.xaml declares the named elements.

The cause is that WPF's markup compiler already emits a field for every x:Name element into the generated half of the partial class. In VB it emits it as Friend WithEvents, unless x:FieldModifier says otherwise. The same class therefore ends up declaring each name twice, once by hand and once generated. I expect the build to report these as duplicate members. Even where it doesn't, the hand-written copy is a second source of truth that drifts whenever someone renames or retypes a control in the XAML.

I'll delete the hand-written fields rather than strip the x:Name attributes from the XAML or switch the code to FindName lookups. The generated fields are already Friend WithEvents. Every Handles clause in the wizard, such as handlers on NextButton, BackButton or the Hyperlink RequestNavigate/Click events, keeps binding to the same member name with the same type. The generated fields are also assigned during InitializeComponent, so they hold the same controls the hand-written ones did. FindName would cost the Handles syntax and add string lookups for no gain.

Some edge cases need checking. First, ThisSetupWizardWindow is the name on the root element, and I need to confirm the generated code still provides a field for it that works with WithEvents. If it doesn't, any Handles ThisSetupWizardWindow.Something must move to Handles Me. Second, if any element in the XAML carries an x:FieldModifier other than the default, its generated field won't be Friend, and code outside the class that reaches it would break. Third, the generated types come from the XAML element types. If markup somewhere uses a derived or differently mapped type than the old declaration (for example a Telerik control versus a System.Windows one), a Handles clause might resolve differently and needs a look. Finally, a control with no x:Name in the markup loses its field entirely, and I'll find out at compile time which code still refers to it.

The same cleanup goes across the project's other windows in the same pass. MainWindow loses its menu, grid, button and research-view fields. ManageMediaInfoWindow loses its ribbon groups, grids and buttons, and drops the DesignerGenerated attribute. ManageMediaInfoWindow is declared as implementing IComponentConnector, and the comment on its old fields said they were filled through IComponentConnector. If that class or SetupWizard also wires fields through its own Connect method, that code has to agree with the generated one, so I should check it before building. MediaLibraryView loses its ribbon tab and group fields, and its Loaded, MouseDown, PreviewKeyDown and suggestion handlers now take that region's place. Any place that assigned these fields by hand rather than through InitializeComponent would also need checking.

A test should confirm the project builds with no duplicate-declaration errors. It should then open the wizard and check that Next and Back still move between the page borders and that the setup-type radio buttons still choose the path. It should also confirm the hyperlinks on the final pages and the license and station-enabler buttons still respond. Reaching these controls proves the generated fields are assigned before the wizard first uses them.